The upload video history list has two paging bugs. Pull-to-refresh reloads whatever page was last reached instead of the first page. Also, a full page of ten results counts as the end of the data, so scrolling never loads a second page. After a refresh, the list should show the newest uploads from the start. Infinite scroll should keep loading pages until a genuinely short page arrives.

Today GetUploadHistory always passes _pageNumber to GetUploadVideoHistory with a page size of 10. The load-more path increments _pageNumber and nothing ever resets it. A refresh after scrolling therefore fetches a later page, and once All is cleared the user sees only that page. The end-of-data check compares the result count against 20 while requesting 10. Every full page trips _noMoreData, sets the "LoadAllData" footer, and stops paging after the first load. Fixing the threshold means using 10, the same size the request passes.

For the refresh, I request page 0 whenever IsRefreshing is set, rather than zeroing _pageNumber before the call. The existing comment says the list is cleared only after a successful response, so a failed refresh keeps the old rows. Resetting the counter up front would break that, because the old rows would stay while the counter pointed back at page 0. Instead I set _pageNumber to 0 in the same success branch that clears All, so the counter and the list change together. I should also check whether _noMoreData gets cleared on refresh; otherwise a list that once hit the end could stay stuck. The stale comment in the load-more handler goes away.

Tests should cover these cases. A refresh after several pages requests page 0 and replaces the list. A page of exactly 10 items allows another load. A page of 9 ends paging. A failed refresh keeps both the rows and _pageNumber unchanged.